Events that the agent could not deliver stay queued as files in the shared application-data events folder, and nothing outside the normal flow can ask for them to be resent. Local clients served by the agent service's new local control (the Agent Utility, AgentUtil, the cmdlets) need a way to trigger a resend of every queued event, both plain and compressed files.

Right now the path of the events folder, under CommonApplicationData in Elderen\AmsAgent\Events, is built inline where an event file is written, and SendQueuedEvent only handles one file given by its full name. To resend everything I need that same folder from a second place, so I'll move the path into a private GetEventFolder helper and use it in both places. That way the writer and the resender cannot drift apart. The new internal static SendQueuedEvents returns at once if the folder does not exist yet. Otherwise it calls SendQueuedEvent for every file that matches EventExtnFilter and then for every file that matches EventGzExtnFilter.

I'm making it internal because the local control is probably the caller, and that may need InternalsVisibleTo or the same assembly, which I still have to check. The Concat needs System.Linq in this file, so I should confirm it is imported. A test should pin down three things: a missing folder is a no-op, and both .evt.xml and gzip files get picked up.